The bloom hash prefilter downloads, verifies, caches and loads its filter, but the device never tells the cloud which filter URL it is using. Operators have no view of which filter a device is running. When a filter loads successfully, the device should report the active BloomFilterUrl to the cloud as a reported property. Tests should confirm this happens exactly once.

Today the test helper builds a BloomHashPrefilter from options, the fake server, a null logger and the cache and URL paths. The happy-path test checks only that the filter loads and matches, and that the filter bytes and URL land on disk. Nothing connects the prefilter to the device client. So I need the prefilter to optionally take an IDeviceClientHolder and, once the filter is loaded, push a reported property holding the URL. I make the holder optional, defaulting to null. That way the other tests that build a prefilter keep working unchanged, and a missing or unset client probably means reporting is simply skipped. Tests also don't each need a client wired up.

The test change is small. The helper gains an optional holder parameter that is passed through by name. The success test creates a FakeDeviceClient and a DeviceClientHolder, calls SetClient, and hands the holder in. It then asserts that exactly one report was made and that it is the JSON object {"BloomFilterUrl":"<url>"}. Asserting Single pins down that a single start does not report twice. Whether failure paths (bad signature, missing URL) must not report probably deserves a follow-up check. The prefilter constructor itself still needs the new holder parameter, and I should check the FakeDeviceClient's Reported list records the serialized payload.